Several Spacewar classes carry roundabout math code: vectors built empty and then filled through an object initializer, one-use temporaries, and casts that do nothing. It is harder to read than it needs to be. I want it tidied across the project without any change to game behaviour.

In this class, CrossProduct builds a zero Vector3 and then sets X, Y and Z through an object initializer. RotatePointOnZAxis builds a rotation Matrix, stores the transformed point in a local, and returns that local. Neither temporary does any work. I pass the three cross-product components straight to the Vector3 constructor in the same X, Y, Z order, so the result stays the same. I write the rotation as one expression, Vector3.Transform(point, Matrix.CreateRotationZ(angle)).

Other classes have copies of RotatePointOnZAxis, and I give them the same form so all copies match. They also have redundant float and double casts and single-use locals, which I remove too. I don't merge the copies into one shared helper, because that would change the class structure and this is meant to be a tidy-up only. A test should check the cross product of the unit X and unit Y vectors against unit Z, and that rotating (1,0,0) by π returns about (-1,0,0).